The Facebook share flow no longer builds against the reorganised shared event classes and the renamed navigation destinations. Facebook sharing should again navigate like the Twitter flow does: to the "preparing to share" progress state when it starts, and to the sharing-finished view when it ends. That way both share services drive the progress panel the same way and the solution builds again.

This model imports `Seldaza.ImageLogic.Events.CommonEvents.ExportEvents` and `...NavigationEvents` as namespaces. `NavigateToModule`, `ExportStarted` and the related events now live as nested types inside those classes, so plain usings no longer resolve them. The other export and share models are switching to `using static`, and I'll do the same here. The calls stay as `GetEvent<NavigateToModule>()`. The navigation targets also need attention. At the start of a share this code publishes `NavigateModuleNamesEnum.ShareView`, and `SwitchToLastView` publishes `LastView`. The progress model now switches on `PrepareSharing`, where it shows the "preparing_to_share_uppercase" text with cancel enabled and explorer disabled, and the Twitter model already publishes `PrepareSharing`. So I'll use `PrepareSharing` at the start and `SharingComplete` in `SwitchToLastView`, rather than inventing a Facebook-specific destination.

The order stays as it is: navigation and `ExportStarted` are published before the empty-images check, so an empty run still ends through the normal close path. Because any navigation other than `WaitExport` clears the progress model's `_totalCount`, `PrepareSharing` resets the count, which is harmless here. I still need to check which module handles `SharingComplete`. A test should pin down that a Facebook share publishes `PrepareSharing` before `ExportStarted`, and `SharingComplete` when it finishes.